Guide tooltips sometimes show an old or wrong message. The message text is copied only after the show branch has already opened the tooltip and rendered, so the first render uses stale text. Hiding a guide from the change handler also does not request a render, so the hint can stay visible. The tooltip should always open with the current message and close as soon as the guide is hidden.

In the initialization path and in the property-changed handler, the code looks up the guide and branches on guide.show. On the show path it sets visibles, opens toolTipG, and calls InvokeAsync(StateHasChanged). Only after all that does it assign dataPass = guide.guideMessage. The render triggered on the show path therefore uses whatever dataPass held before. In the handler, the hide path sets visibles = false and never requests a render, so the tooltip stays on screen until something else re-renders.

I'll move the dataPass assignment to just after the guide is known, before either branch. That covers the show and hide paths in one place, so I don't have to copy it into both. In the handler I'll add a StateHasChanged on the hide path. The initialization path still hides without rendering, and I'll leave that alone. The null-guide early return in the handler stays before the assignment. In the initialization path a missing guide now throws on guide.guideMessage instead of guide.show, which the catch still swallows, so dataPass is still left unchanged. The sibling guide components use the same pattern and need the same fix. A test should check that the first render after show contains the new message and that a hide from the handler re-renders.